Two of our scene test classes each carry their own private helper for putting an extra avatar on the hero's stage. The sub-object tests place a target at some x; the magic weapon tests give it an ID and optional magic weapon data. The bodies are near copies of how the preview builds the hero, and they have already drifted: only one sets the data's ID. I'd like one shared way for every scene test to add such an avatar, so a change in how avatars are built is made once. The tests must keep asserting what they assert today.

Right now SubObjectTests has a static Target(hero, name, x). It creates an avatar through PreviewScene.CreateAvatar under the hero's parent and sets its local position to (x, 0, 0). It builds data with PreviewScene.CreateAvatarData, calls Deserialize, and calls Init(data, false, null). MagicWeaponTests has a static Make(hero, name, mw) that does nearly the same thing. It sets no position, but it sets data.ID to the name and data.mwAnimData to mw before deserializing. Both classes derive from SceneTest, which already holds shared helpers such as CaptureLog. That is the obvious home for a single version.

I'll put one protected static helper in SceneTest that covers both uses. It takes the hero, a name and an x position, plus an optional MagicWeaponAnimData that defaults to null. It sets the position and also sets ID and mwAnimData. That way the sub-object calls keep their shape, and the magic weapon calls only gain an explicit 0f for x. I'm choosing a superset rather than two overloads, or leaving Make alone and sharing only Target. Two builders would keep the drift problem that prompted this.

The main edge case is behaviour the old helpers didn't share. Targets built for the sub-object tests will now carry an ID equal to their name ("T", "a", "b", "c") where before they kept whatever CreateAvatarData gave them. They will also get a null mwAnimData set explicitly; it is probably null already in the default data, but I should check that. I don't expect ID to affect where the arise, track or chain controllers place things or what they hit, since those depend on transforms and the top/body points. But I should check that nothing in those controllers, or in the Fx lookups the tests do by object name, keys off the avatar data's ID. For the magic weapon tests, x = 0 matches the old behaviour, because Make never moved the avatar off its created position. I should confirm CreateAvatar leaves a fresh avatar at the local origin, so that setting (0, 0, 0) explicitly changes nothing.

In the rest of SubObjectTests, every Target(...) call becomes a call to the shared helper with the same arguments. That covers AriseFromCreationToDie, the multi-target arise test, ArisePlacement, the track tests (including the mirrored case, where x is dir times a distance), and the two chain setups. In MagicWeaponTests, the caster and the "Fabao"/"dummy" avatar are built through the shared helper with x = 0 and the weapon data passed where Make received it. Both private helpers then go away. Their comments move to the one in SceneTest, noting that it builds the avatar the way the preview builds the hero and that the data's ID is its name.

No new test is needed. This is a refactor of test scaffolding, and the existing assertions already pin down what matters. They check the arise spawn at (5.00, 2.20, 0.00) and the hit Fx at the target's top. They check the track hit at (2.00, 2.20, 0.00), the chain midpoint at (1.75, 2.00, 0.00), and the event strings like "C C C C HT C". The magic weapon timing strings are covered as well.

If all of these still hold, then placement, initialisation and the magic weapon data wiring came through the move unchanged. A failure in the sub-object tests would point straight at the newly set ID, and that is the one difference worth watching.